Two local variables in the OSLoader remote-file code have vague "tmp" names: the loop variable that reads directory listing lines and the in-memory copy of a downloaded file. The names should say what each variable holds, so the code reads clearly. Behaviour must stay exactly the same.

The listing code reads lines from a StreamReader into a variable called tmpLine and adds each one to fileNames until ReadLine returns null. Each of those lines is a file name, so I name the variable fileName. Further down, the code copies searchedFile into a new MemoryFile with CopyTo(..., true), checks Exists on the result, and returns the copy. That variable is tmpMemoryFile, yet it is the value handed back to the caller, not scratch storage, so I name it memoryFile. The nearby comment already says "the remote file is copied completely into memory".

This is a pure rename inside each method. I keep the same loop shape, null check, close calls and return paths. I only need to check that no other local named fileName or memoryFile is already in scope in either method, or the compiler will flag it. Existing tests should pass unchanged, because behaviour is identical.